The shared core task types (ICoreTaskConfig, ICoreTaskController, GeneralTaskResponseKeyboardInputConfig, PartLoggingMeta) are moving from the NewMuri.Core namespace to JALVOTIA.Core. The task mode panels that derive from NewMuri.MuriTaskModePanel still name these types through NewMuri.Core, so they no longer line up with where the types now live. Each of these panels needs to refer to the types in their new namespace so the project builds again. The panels should behave exactly as they do today.

This panel sits in the NewMuri namespace and overrides CreateTaskConfig, CreateHubManagedTaskConfig and CreateController from the MuriTaskModePanel base. It also builds a GeneralTaskResponseKeyboardInputConfig inside the task config and a PartLoggingMeta in SetLoggingMeta. Every one of these types is written out in full as NewMuri.Core.X. Once the core types live under JALVOTIA.Core, those names no longer resolve. The overrides also have to match the base signatures, which probably now use the JALVOTIA.Core types too.

I am rewriting each fully qualified reference as JALVOTIA.Core.X rather than adding a using directive. Two reasons. The file sits inside namespace NewMuri, so a short name like ICoreTaskConfig could resolve in surprising ways if a similar name still exists nearby. And the other panels, CoreEVT, CoreGilt, NewDmccAxCpt and NewDmccSternberg, are getting the same full-name replacement, which keeps them consistent. Nothing else about the logic changes. The hub-managed path still returns null from CreateHubManagedTaskConfig, the keyboard config fields stay as they are, and CreateController still returns a ChegssTaskController.

Any other file that names NewMuri.Core types needs the same treatment, the base class included, and I still need to check for those. The real test is that the whole project compiles cleanly. After that, a quick run of a standalone stage and a hub-managed stage should confirm the config and the logging metadata are built exactly as before.